StructureInstance no longer lines up with the current shapes of its definition and common-info types. It reaches through definition and common-info members that have since changed. It also builds copies through constructors those types may no longer offer. The struct needs to compile and behave correctly again against the current APIs.

Today funcStruct calls _myDef.GetFunctionContainer(), and SetGameObjReference writes commonInfo.transform directly. CopyFrom rebuilds gridInfo and commonInfo with copy constructors, new GridInfo(src.gridInfo) and new CommonMachineInfo(src.commonInfo). These usages probably no longer match the definition and info types, since other files in the same sweep are also renaming members like ID to id. I read the container straight from the definition's funcContainer. I hand the GameObject to commonInfo.SetGameObjReference(obj), so CommonMachineInfo decides what it stores instead of this struct reaching into its transform field.

For CopyFrom, plain assignment is enough if GridInfo and CommonMachineInfo are value types, because assigning a struct already copies it. I still need to check whether either one holds reference-typed fields, such as arrays or lists. If it does, plain assignment shares them between instances, where the old constructors may have copied them deeply. A test should copy an instance, mutate the copy's grid and common info, and confirm the source is unchanged. It should also confirm that funcStruct returns the definition's container.